When a second buff is picked up while the first buff's icon is still flying toward its slot, the animation goes wrong. The first icon's remaining tweens jump over to the newer icon, so the first icon never reaches its slot or hides properly. Also, the whole buff animation holder can be hidden while the newer icon is still animating. Each icon should finish its own flight to its own slot, and the holder should disappear only after the newest icon is done.

Right now PlayAnim starts a scale-up tween on curShowBuff. Its onComplete callback reads the field curShowBuff again when it runs, to start the move, the yoyo rotation and the shrink. The shrink's callback reads it a third time to hide the icon. If another PlayAnim sets curShowBuff to a different icon during that 0.3s scale-up, the callbacks act on the new icon. The old icon stays at full scale, the new one gets two sets of tweens, and the shrink callback hides gameObject no matter which icon it belongs to.

The fix is to capture the icon in a local variable, showBuff, before the first tween and use it in every callback. The holder should be hidden only when showBuff is still curShowBuff, so an older icon finishing early does not cut off the newer one. The rotation tweener is already a local and is killed per icon, so it stays as it is. A test should trigger two boosts 0.5s apart. After 0.7s more, it checks that the first icon is hidden and sits at its own slot while the second is still active. After another 0.5s, it checks that the holder is hidden and the second icon sits at its slot.